Converting reading results fails with an ArgumentException when the same unit (same UnitUid) turns up with two different names or external IDs. It should produce one entry per tenant, device and unit, so that renamed units no longer break the conversion.

Right now readingsByUnit groups on TenantId, DeviceUid, UnitUid, UnitExternalId and UnitName. When one UnitUid arrives with two different names, it forms two groups. Both groups map to the same descriptor, and the later Dictionary.Add throws ArgumentException on the second one. The existing comment already says this. The cause is that descriptive fields, which can change over time, are part of the grouping key. I'll make the key only TenantId, DeviceUid and UnitUid. Then I'll rebuild the Unit object the rest of the code expects, with UnitExternalId and UnitName taken from g.First(). This keeps the same property names, so code further down should keep working unchanged. I still need to check that the descriptor and the Add call read only those fields.

Using the group's first record means the name shown depends on input order, not on which name is newest. That is acceptable, since the readings themselves are what matter. The Count > 0 filter stays. Groups are never empty, so it does nothing. I'll rewrite the comment to describe the new grouping. A test should feed two readings with the same tenant, device and unit but different UnitName or UnitExternalId. It should check that there is no exception, that there is one unit entry holding both readings, and that the first record's name is used.